The fraction calculator's arithmetic methods are hard to read and maintain. Each branch builds its two-element result (numerator, then denominator) under a different, unclear name such as MYR, MYR1, MyR2, PSE or SQL. Many branches compute throwaway temporaries or copy values into intermediate strings first, and several divisions carry casts that do nothing. 转小数 takes three lines for a one-line computation. The code should be cleaned up so that every method reads the same way and is easy to follow. Every returned value must stay exactly as it is today, including in the form that calls 约分计算.

Every arithmetic method in FractionCalculator has a similar structure. Apart from multiplication, which branches only on the 约分结果 flag, each branches on whether the denominators b and d are equal, then on the 约分结果 flag, and each branch returns a new two-element string array holding the numerator and the denominator. Each branch names its array differently (MYR, MYR1, MYR2, MyR1, MyR2) and often fills it from intermediate strings with unclear names like rr, rr1, rr2, PSE, SQL, PSE0 and SQL0. Nothing is wrong with the output. The problem is that the noise hides the arithmetic, and the methods look less alike than they really are.

I plan to use one descriptive local name, 结果, for the returned array in every branch and to fill it directly from the computed values. The intermediate strings and the int copies my1 and my2 can go, with 约分计算 called as 约分计算((int)result, (int)最小公倍数). In the subtraction method the divisor variable return1 gets the same name as in addition, 约分数, and ss1 and ss2 become s1 and s2, so the two methods mirror each other. I considered a shared helper that builds the pair. I'm not doing that here: keeping each branch explicit leaves the change a pure rename-and-inline that is easy to check against the current behavior.

The casts to double can go because nothing changes numerically. In a1 / (double)约分数 and myr / (double)约分数, a1 and myr are already double, so the int divisor is promoted anyway. 最小公倍数 / (double)b and / (double)d behave the same way because 最小公倍数 is double. 转小数 can return (double)b / a directly instead of assigning it to fserr first. It still divides b by a, as it does today. The other file has matching casts in the form code: fz1 / (decimal)gcd and fm1 / (decimal)gcd. fz1 and fm1 are decimals there, so the int gcd converts implicitly and those casts can be dropped too.

One ordering detail needs care. In the equal-denominator branches of addition and subtraction, the current code computes v = a + c (or a - c) and its string before the 约分结果 check, then uses that string only in the non-reducing branch. Only the reducing branch changes d, through d /= 约分数, and a and c are never reassigned. So computing (a + c).ToString() or (a - c).ToString() inline in the non-reducing branch gives the same text. The (int) truncation of result and 最小公倍数 before 约分计算 is kept as is, so reduction behaves exactly as before, including for negative differences.

The change stays inside this class plus the decimal-cast cleanup in the form code. Because the method signatures are unchanged, callers should be unaffected. It's still worth a quick search to confirm nothing depends on the old local names through reflection or similar, though that seems unlikely.

Tests should pin the current outputs before and after the refactor. For addition and subtraction, they should cover equal and unequal denominators with 约分结果 both true and false, including a case where the subtraction result is negative. The subtraction path should also include the equal-denominator early return at the top of the method. Multiplication should be checked with and without reduction. 转小数 should be checked to still return b divided by a. The form's manual reduction should still show the same numerator and denominator in txtoffz and txtoffm.